Transferring data to the Oracle destination leaks command objects. The session-setup command and the commands handed to the table delete and copy routines are never disposed, so each table processed leaves an undisposed OracleCommand holding native resources. Long transfers over many tables should release each command once it has served its purpose.

Right now the transfer code creates an OracleCommand on the destination connection to run the NLS_TIMESTAMP_FORMAT alter-session statement and then drops it. The delete routine builds a "DELETE FROM" batch and passes the `to` command into ExecuteBatch, and both copy routines read the source through a data reader and write into `to`. None of them disposes `to`. Since the loop over Scripts.FieldsTablesNames probably creates a fresh command for each call, commands pile up with their unmanaged handles until finalization.

The plan is to call Dispose on the setup command right after ExecuteNonQuery, and to wrap the use of `to` in a using block inside the delete routine and both copy routines, stacked with the existing reader using where there is one. This makes the callee own the command. So I need to check that no caller reuses the same command for a second call after a delete or copy, because it would now be disposed. A test should run a delete followed by a copy on one table and confirm each call gets its own command and the rows transfer correctly.